Column design gives wrong slenderness ratios for metric input. The conversion factor, meant to bring length (metres) into the section's units (centimetres), is always 12, as if the length were in feet. Metric columns should use the correct conversion so kLu/r, and the checks built on it, come out right.

Right now unitDivider is a field fixed at 12, and its summary says the same divider applies in every unit system. The unit branch sets only inchConverter: 1 for "us", 2.54 for metric. So slendernessRatio_X and slendernessRatio_Y compute k·length·12/r even when length is in metres and the radius of gyration is in centimetres. That understates metric slenderness by a factor of 12/100. I'll assign unitDivider inside the same us/metric branch, 12 and 100, so each run sets it according to its units. I won't leave the field initializer as the only source, since a reused instance could otherwise carry a stale value.

The summary says unitDivider also divides the steel and concrete moment sums. Those uses probably expect 12 in US units and need checking for metric, since the divider now changes there too. I'll update the comments to match. A test should fix kLu/r for a metric case, length·100/r, and confirm that US output stays the same.